In the add-device flow, the guided-setup flag "/martiniWeb/isGuided" and shared values such as the account and image asset path are written to one state scope and read from others. So reads miss the value, and skip/hub-extender decisions go wrong. All these reads and writes should use one consistent scope.

In this view model, two decisions read "/martiniWeb/isGuided" from StateType.Session. One gates the household-capabilities check when the product supports the home hub extender. The other decides whether skipping navigates to "skip" or cancels the task. The flag is written elsewhere under different scopes: Global sets it to true, and Common and TaskOrView clear it. A Session read may therefore never see the true value, so a guided setup could behave as unguided and skip would cancel instead of advancing. The same mismatch affects the account and ImageAssetPath, which are read from Session, Shell, Temporary and Common.

I'm settling on StateType.GlobalState as the single scope. The sibling view models are moving their setters and getters for these keys to it, so this file's two reads change to match. I'm not keeping per-view scopes, because the flag has to survive navigation between views.

Other users of these keys in unshown files still need a check. A test should set isGuided through the guided view model, then confirm that skip navigates to "skip" and that the capabilities call fires. A second test should confirm the flag still reads false after the clearing paths run.